Our game tests repeatedly advance the game by a bare 0.02 seconds after a click, a parking manoeuvre or a speed change. The only purpose is to let exactly one engine step run so the GUI and state catch up. The magic number hides that intent, and it silently ties every test to the current step length. If the step ever changes, these waits stop meaning "one step" and tests may flake or pass for the wrong reason. I want every such wait to say plainly that it advances one engine step, in every test suite, with no behaviour change otherwise.

Across the menu tests, and also in the shared base class, the main-menu tests and the level tests, a literal `Game.Wait(0.02f)` sits between an action and the assertion that checks its effect. Examples are clicking the music toggle before asserting `Shows("Button StyleButtonMusic TextureOffImage")`, dismissing the rate window, and pausing before checking `Time.timeScale`. The wait is never about real elapsed time. It is there so the simulated engine processes at least one frame, and the next GUI pass reflects the new state. Longer waits such as `Game.Wait(15.05f)` in the level tests are different: they model real game time and I leave them alone.

The trouble is that 0.02 is probably just the current step length, written out again in each call. Nothing ties it to the engine's step. If the step changes, a wait of 0.02 could run zero steps or several, depending on how `Game.Wait` rounds. Assertions that depend on exactly one update, like the horn being reported once after `Game.Speed(0, 0, 0)`, could then drift. The number also gives a reader no hint of why it is there.

I use `Engine.Step` as the argument, so each call reads as "advance one engine step" and follows the engine's own definition. I don't add a helper such as `WaitOneStep()` on `GameTest`. That would rename a familiar call in sixteen places and hide that it is still an ordinary `Game.Wait`. Passing the named value keeps the call sites recognisable and keeps the change mechanical. I do need to confirm that `Engine.Step` is reachable from the test assemblies and carries the value the tests relied on. I'm assuming it is the fixed step the harness already advances by. If its value differed from 0.02, the timing-sensitive assertions would need a second look.

The replacement has to be complete, or the inconsistency remains. Besides the menu tests, the wait inside `ParkStopped` in the base class changes, because level tests build on it. It is followed in one test by another explicit step wait before the ranking-star and number-texture assertions, so both become `Engine.Step`. The main-menu tests change too: the credits window closing, and the cookie window opening and closing. So do the pause test and the horn test in the level tests. I grep for any remaining `0.02f` in the test tree so none is missed, and I leave non-step durations untouched.

No new test is needed, since behaviour should not change. The existing suites are the check: every assertion that followed a 0.02 wait must still pass with `Engine.Step`. The ones that count how often something is reported, such as the horn sound, are the best evidence that exactly one step still runs.